The paging and confirm handlers in the goods-call forms carry some clumsy code. The page count is computed through needless double conversions, and the selected-row index is declared with a throwaway default before being assigned. The code should read simply while paging and selection behave exactly as now.

The page count is taken as the ceiling of gvData.RowCount over six, with both operands pushed through Convert.ToDouble. Dividing by the literal 6.0 already forces floating-point division, so the conversions add nothing. The count stays the same: 13 rows still give 3 pages and 0 rows give 0. In simpleButton_confirm_Click, gvIndex is set to 0 and then overwritten. The early return on an empty selection means that 0 is never used, so I can declare gvIndex at the point where it is read from GetSelectedRows()[0], after the guard. That keeps the guard's meaning intact.

The sibling form that reads selectRow from the owner's grid has the same dead initialization, so I change it the same way. That form indexes [0] without any guard, and I leave that behaviour as it is. This is a readability cleanup only. A test should pin the totalPage values for 0, 6, 7 and 13 rows, and check that confirm with no selection still returns without touching the owner's FocusedRowHandle.